The partition read request puts the wrong byte count in its header when the password is not 6 or 7 digits long. Decoding a partition reply can also read past the end of a shorter reply, and when it fails part-way it still reports success. I want the request to always declare the partition byte plus the three password bytes, short replies to be handled cleanly, and a failed decode to be reported as a failure.

The builder for the 0x81 request works out `size` as `senha.Length / 2 + 1`. That gives 4 only for 6- or 7-digit passwords. The body is always the partition byte plus three password bytes, so any other password length gives a header that does not match the payload. The zone builder has the same formula in its `DataCount`, so I'll fix both to a constant 4, not try to rescue the formula. In the partition decoder the guards do not match the indexes read under them. The disarm block checks `data.Length > 51` but reads `data[51]`, `data[52]` and `data[53]`, so a 52- or 53-byte reply throws. It should check `> 53`. The day-mask block checks `> 49`; it probably reads index 50 as well, so `> 50` fits, though I still need to check its body.

The catch only logs and then falls through to `return true`. Any index error therefore looks like success, and the caller uses a half-filled `conf`. Returning false from the catch makes the result honest. I'll still need to look at how the callers handle false during backup and restore.

Tests should cover several things. The 0x81 request should carry 4 in the size byte for passwords of different lengths, as the backup test's `RX 82 00 04` line does for 0x82. Replies cut off just before index 53 and just before index 50 should decode without throwing; the one cut before index 50 should keep the earlier day-mask flags, while the disarm day flags are cleared in both. A reply that makes decoding throw should return false.